The awaken screen needs to show and pay out the bio-chip reward for the tier the player has reached. The implant-chip table is loaded, but nothing can ask it for an amount. Awakening should grant the chips from the highest table row at or below the reached tier, and nothing when the tier is below the first row.

Today HeroDataTableImplantChip fills m_bioChipDictionary from the CSV, mapping a tier to a bio-chip count. It exposes no lookup, and the header comment says nothing reads it. UIAwakenLayer needs a number for any reached tier, both for its displayed reward and for the actual grant. Tiers probably don't line up one-to-one with table rows, so an exact-key TryGetValue would return nothing for tiers between rows. I want a floor lookup instead: take the largest key that is less than or equal to the tier.

A Dictionary has no ordering, so I scan every pair and track the best key seen, starting from int.MinValue. That also copes with rows that arrive out of order. The table is small, so a linear scan is fine and I don't need to keep a sorted copy. If no key is at or below the tier, the result is 0. Tests should cover an exact-row tier, a tier between two rows, a tier above the last row (it takes the last row's value), and a tier below the first row (it returns 0). I'll also update the class comment to say that UIAwakenLayer reads it.